The dossier's settings pages have no test coverage. The options, graphics, credits, accessibility and freeplay veto pages, and the gameplay page's "return to setup room" entry, are never exercised by the headless tests. A regression could stop a setting from changing, from being applied, or from surviving a restart, and nothing would catch it. Tests are wanted that drive these pages the way a player does and check three things: that each change takes effect, that settings are saved as the pages are left and read back on a fresh start, and that returning from a round lands back in the setup room.

Right now the tests in this class check things like the music volume setting and the language entry, but nothing walks through the rest of the dossier. The MainMenu exposes SetupMenuPage, OptionsMenuPage, GraphicsMenuPage, CreditsMenuPage, AccessibilityMenuPage, FreeplayVetosMenuPage and GameplayMenuPage. Each page has named child entries that players select. MissionTests already offers StartInSetupRoom and Interact, so I can drive the menus through the same Selectable interaction a player would use instead of calling page methods directly. That way the entry wiring is tested, not just the logic behind it.

Most entries are plain named children of a page, like "Options", "Vibration", "Graphics", "Apply" and "Back". I'll add a small helper that finds a child by name and returns its Selectable, so the walk reads cleanly. The plus/minus controls need their PlusEntry or MinusEntry from the MenuEntryPlusMinus component. The credits page and the vetoes page expose their entries as members (ToggleEntry, BackEntry, Vetos), so those I use directly.

For the first test I start in the setup room and assert the baseline: RumbleEnabled is true and AntiAliasing is 2. Without that, a later assertion could pass by accident. Then I toggle vibration and check that rumble is off. On the graphics page I step anti-aliasing up and the resolution down, then apply. After that QualitySettings.antiAliasing should be 4 and Screen.width should be smaller than the width I recorded before the change. I compare against the recorded width rather than a hardcoded resolution, since the headless screen size probably isn't fixed.

On the credits page, toggling should show LicenseText and hide CreditsText. For the vetoes, I press plus on the first two slots. I clone the resulting AccessibilityVeto array, because the settings object gets replaced after the restart. I assert the first slot is no longer Empty and that the two slots differ, though whether the page really forbids duplicates still needs a look. Backing out through every page should end with SetupMenuPage active again.

Persistence is the real point. I call PlatformTests.FreshStart, re-initialise PlayerSettingsManager, and re-read the settings. Rumble should still be off, anti-aliasing should be 4, and the vetoes should equal the clone. If a page only saved on Apply, or never saved on Back, this fails.

The second test covers the in-round path. I want a real round, so I reuse MissionTests.StartFreeplay, which is currently private, and widen it to internal so this class can call it. I pass true to StartInSetupRoom here, presumably because the freeplay device has to be usable. Once the round starts, the dossier is a different MainMenu instance, so I look it up with FindObjectOfType. Opening it should show GameplayMenuPage. Choosing "ReturnToSetupRoom" should, within a bounded RunUntil of 20 seconds, bring SceneManager back to State.Setup with "mainScene" active. I check for a null SceneManager.Instance inside the wait, since the instance may be briefly missing during the transition.